The tournament boost shop fails to fill when two store entries share the same boost letter: building the lookup throws, so the rest of the shop never initializes. Duplicates should be tolerated, with a lookup by letter returning the later matching entry.

Right now the fill routine in TournamentBoostManager sizes _items to boostsInStore.Length, rebuilds _dict on every call, and for each entry inits the item and then calls _dict.Add keyed on _items[i].Boost. If boostsInStore holds two entries with the same letter, Add throws on the second one. The loop aborts partway, so later items stay uninitialized and the dictionary is left half filled. The existing comment even admits this. Switching to the indexer assignment makes the last entry with a given letter win, which matches the order of the store array and never throws. I considered skipping duplicates so the first one wins, but overwriting is simpler and keeps each item initialized either way. I'll also update the comment to describe the new behaviour.

Every item in _items still gets Init called, so the earlier duplicate is still shown in the shop. It is just unreachable through _dict. Whatever reads _dict by letter should probably be checked to confirm that this is acceptable. A test should fill the shop with two entries that share a letter and assert three things: no exception is thrown, every item is initialized, and the lookup returns the item at the higher index.